When the demo ends in game over after the second mission's extraction, the game over screen's campaign report does not come out right. The report is put together only when the screen first asks for it, and by then the ending has already unloaded the domain the report reads from. The report should be ready as soon as the game reaches the game win or game over state, with stats such as "Threats killed: ", so players see a proper end-of-campaign summary. The mission test should also check that the game over screen shows this report.

Right now SetMVP keeps a reference to the domain's StatTracker in a field, besides picking the MVP and keeping their portrait. GetEndGameData builds the StatTracker.EndGameData the first time it is read in the game win or game over state, using the gameWon value it works out there. The trouble is timing. The EndGameData constructor reads the domain, and the report's first read probably comes after the ending has unloaded it, so the report is built from a domain that is gone. SetMVP already has to run while the domain and the crew's entities still exist, because it takes the MVP portrait from the crew member's interface object. That makes it the right place to build the report too.

So I will drop the statTracker field. SetMVP will get the tracker as a local and build endGameData straight away, working out the won flag with GameStateManager.IsGameStateActive<GameWinGameState>(). GetEndGameData will keep its state guard and simply return what SetMVP built, with no building of its own. I could instead copy the raw stats out early and build the report later, but EndGameData already captures what it needs when it is made, so building it early is simpler. One assumption matters here: the won flag is read when SetMVP runs. That only holds if SetMVP is called once the win or game over state is already active, which the doc comment says, but it is worth checking at the call site. I also need to check whether endGameData is cleared when SetMVP returns early with no domain, so a report from an earlier game is not left behind. The doc comments on both methods need updating to say the report is built in SetMVP.

For the test, the engine harness has to create the report and stats world controls and the escape menu buttons. Then, after the second extraction reaches GameOverGameState, the test registers for "campaignStats" on CampaignReportWorldControl, runs game time until a report arrives, and checks that it contains "Threats killed: " and that no exception was logged.